On the home screen, the top bar's Back button should behave like the hardware back key. Today the quit prompt can only be reached through the home controller's own click. Back from the airplane store should also return cleanly to home, with no store screen left showing and no quit prompt appearing. On the mission-select pages, the free-flight entry currently shows on regions that have no free-flight mission. It should appear only on pages whose region actually offers free flight.

Right now the menu tests reach the "Are you sure?" quit prompt by tapping HomeUIController.OnClick directly. The top bar's Back button has no link to it on Home. The store box screen also never hooks into the top bar, so pressing Back from AirplaneSelect does not close the store. I want Back on Home to first call home's OnClick, which opens the quit prompt, and then go back as usual. The simplest way is to insert that delegate at position 0 of the TopBar/Back button's onClick list when the home scene is built. For StoreBoxScreen, I'll register and unregister its BackPressed with the top bar in OnEnable and OnDisable. That way Back only closes the store while the store is visible.

The test has to pin down the ordering case. After AirplaneSelect, one Back must close the store and must not open the quit prompt. A second Back must open the prompt. ButtonPressed should dismiss the prompt without quitting, and CancelPressed should set QuitRequested. That prompt behaviour is still driven by the same button names as before.

For free flight, every page comes from one template, so each page gets the FreeFlight button. I'll attach a small component that, on Start, reads the parent list item's _region and turns itself off when RegionData.FreeFlight.Mission is null. Because the flight-time label and the locked group are parented under that button, they are hidden along with it. Filtering at build time in the scene builder wouldn't work, because the template is shared by all pages. The test should check that FreeFlight is absent on the first page and present, tappable as MissionButtonsListItem[1].FreeFlightSelected, right after the "6 Stars needed" text on the next page.